On the "objects by constellation" screen, picking a constellation and pressing Find does not bring up that constellation's Messier, Caldwell, NGC or bright-star entries. The search should return the objects that belong to the chosen constellation, for example M42 for Orion.

Right now the find handler clears the grid and then calls GetAllConstObjects with cbConstList.Text. The comment there says this deliberately passes the displayed name, because the combo's DisplayMember is "name". The lookup queries match on the constellation code, though, which is the combo's ValueMember "code". So the name never matches and the result comes back empty or wrong. I will pass cbConstList.SelectedValue, which is the code, instead of mapping the name back to a code. I will also replace the misleading comment. I need to check that GetAllConstObjects accepts whatever type SelectedValue hands it, and I need to consider what happens when nothing is selected.

A test should open the form and set SelectedValue to "Ori". It should tick the bright-star and NGC options and press Find, then assert that Messier 42, NGC 1976 and a bright star appear and that Messier 31 does not. It should also check that with no catalogue ticked the grid ends up empty.